Shared game resources are reached through accessors whose names don't match what they return. Fonts come from a "window manager", textures and sprite sheets from a "state manager", sound effects from an "audio manager" and map themes from a "save manager". Anyone reading the map editor, mission, campaign or skirmish screens has to know these mappings by heart, and the misleading names make new code easy to write wrongly. Resource lookups should go through accessors named for what they actually provide: fonts, sprite sheets, sounds and theme groups. Drawing and behaviour must stay exactly the same.

Today the map editor's drawing code gets every font through GameAccessors.GetWindowManager(): UnitLabelFont for unit labels, FlagNumberFont for hex indices, StampFont for the "BOMBING" stamp, and HeadingFont for each panel heading ("Select a theme", "Shift map", "Select a terrain", "Tools", "Select a team", "Select a unit", "Options", the selected unit's name, and the decoded map-name title). Textures come through GameAccessors.GetStateManager(): Textures.Ui.WallSlanted for the tutorial bounds, and Exports.BombBox and Exports.BombBoxLines for the airstrike box. In each case the call returns a bundle of resources, but its name suggests something else, a window system or a state machine.

This is purely a naming problem at the call sites. The font and texture objects are fine. A reader just can't tell from GetWindowManager().HeadingFont that the object is really a set of fonts. Other screens have the same problem. MissionScreen reads Themes through the save manager and board arrows through the state manager, CampaignScreen reads sound effects through the audio manager, and SkirmishScreen reads menu textures through the state manager. So the fix has to cover the whole set of screens. Touching only this file would leave the codebase half-renamed.

I'll give GameAccessors accessors named for their content: a font set, sprite sheets, a sound bank and node groups for themes. Then I'll repoint every resource lookup at them. The members they expose stay the same (HeadingFont, Textures.Ui.WallSlanted, Exports.BombBox, Sfx.UI.ChapterChange, Themes and so on), so each call site changes only in the accessor name. One alternative is to cache the font set or sprite sheets in a local at the top of the draw method. That would shorten the lines, but it would make the change bigger and less mechanical, and the code already calls accessors inline everywhere, so I'll keep that style. Another alternative is to leave the old names and add comments, but then the misleading names would stay in every call.

Behaviour must not move at all. Every position, colour, scale and alignment argument stays as it is: the -46 and -23 label offsets, the 816/1951 bomb-box offset with its 0.89928055 scale, the 202/269 stamp position, and the layout cursor that starts at Y 2200 and steps down by 20, 65, 100, 120 or 150. The WallSlanted width in the tutorial branch is still read from the same texture that gets drawn, so both references have to switch together. The same applies to MissionScreen's theme index, where the multiply and the clamp bound use Themes.Length from the same accessor.

Beyond the files I'm editing, I still need to check how the new accessors are wired in GameAccessors. They have to return the same underlying instances the old ones did, or the screens would draw from a different or uninitialised set. I also need to search the whole project for remaining GetWindowManager, GetStateManager, GetAudioManager and GetSaveManager calls that read resources. Whether the old accessors can be retired depends on whether anything uses them for non-resource work, and I need to look at that before removing anything.

For tests, rendering is hard to assert on, so the main guard is that the project compiles with no leftover resource reads through the old names. Where a test harness exists, I'd pin down that each new accessor returns the same object as its old counterpart. For example, the font set's HeadingFont should be identical to what the window manager exposed before, and the sprite sheets' Exports.BombBox should be the same sheet. A visual check of the map editor's airstrike and tutorial bounds and each tool panel would confirm nothing shifted.